Sending a communication from this view model crashes or silently stalls when the subject or any sender field (email, name or phone) is left empty. The same happens when the send request itself fails. An empty optional field should be treated as blank text. A failed send should end the loading state and show the user an error dialog instead of breaking.

When the request object is built, Subject, SenderEmail, SenderName and SenderPhone are each trimmed directly. A null value in any of them throws a NullReferenceException before the request is even sent. The Response fields beside them already guard with a null check and fall back to string.Empty. I'll use that same form for the four unguarded fields so the request builder stays consistent. Message is still trimmed without a guard; I'm leaving it as is, since it is probably required and validated elsewhere, though that still needs a look.

In the ContinueWith continuation, IsLoading is cleared and then x.Result is read at once. If the task faulted or was canceled, reading Result throws inside the continuation, and the user gets no feedback. I'll check IsFaulted or IsCanceled right after IsLoading is cleared, show DisplayErrorDialog with the base exception's message (or an empty string when Exception is null, as it is on cancel) under the Validation_Error title, and return. Tests should confirm that null sender fields produce empty strings in the request, and that a faulted send clears IsLoading and raises the dialog.